GameObject can only be created from a file, or added as a child, through the async APIs (CreateFromFileAsync, AddGameObjectAsync). Code that runs synchronously, such as network replication, editor tools and tests, has to block on a task or build objects by hand. I want synchronous ways to create a GameObject from a template file path or a stream, and to add a child from a template. Object pooling also needs a plain creation task it can call. Separately, GameObject implements IFastAccess for writes but not reads. Fast-access reads should work on game objects the same way they do on components.

Today the creation surface near the end of the creation region is mostly asynchronous. AddGameObjectAsync exists for children, and the doc comments refer to CreateFromFileAsync and CreateObjectAsync. There is also a method that builds the object from a template through ToObject, falls back to a bare new GameObject(world) when the template yields nothing, and then calls InitGameObject. Its comment warns that, unlike Create, it neither pools nor runs OnCreate or OnStart. The static Create itself takes a world, a template, a native pointer, a parent, a name, a position, a rotation, options and progress. Synchronous callers have no file-based or child-adding entry points, so they either block on tasks or assemble objects by hand.

For the file and stream variants, I follow the shape of that existing method rather than going through Create. CreateFromFile gets the template from TemplateManager.Default.GetTemplate, so repeated loads hit the template cache. It converts the template with the world's template context and falls back to a fresh GameObject when the conversion returns null. Then it hands everything to InitGameObject with the parent, name, transform and options. CreateFromStream does the same but loads the template with LoadTemplate(stream, sourceName), because a stream has no cache key. I still need to check whether it should also pass world.CreateTemplateContext() the way the file variant does. Routing these through InitGameObject keeps parent assignment and option handling in one place instead of repeating it.

AddGameObject is the synchronous twin of AddGameObjectAsync. It just calls Create with this as the parent, forwarding template, name, transform, options and progress and passing default(IntPtr) for the native pointer. Reusing Create means it gets whatever pooling and lifecycle behaviour Create already has, which is what a caller adding a child expects. For the pool I add an internal static helper that returns CreateAsync's task with no native pointer and no parent. The intent is that CreateObjectAsync's work runs as a task the world tracks and cancels on level unload. The helper itself only forwards to CreateAsync, so whether the task is actually tracked by the world depends on the caller. That needs a look when the pool is wired up.

The other half is IFastAccess.GetFastValue on GameObject. SetFastValue already switches on a token at level 0. The read side mirrors it and returns the backing fields, the properties, and the explicit interface members through casts (INativeReference.Self, IGameNode.ParentNode, ILockable.Locked, IRoutedEventNode.Parent, and the ITemplatable members). A token outside the table throws FastAccessException. Any level other than 0 returns null, because GameObject has no deeper levels. Components get a matching read table in the same pass, so both sides of the interface behave alike. The token numbering has to stay consistent with whatever generates or consumes these tokens. I still need to check that against the setter and its callers.

Other places move with this. Network synchronization gains a path that builds server-announced objects with GameObject.Create and SuspendCreate. It registers the id, then calls FinishCreate, so that adding components finds the id taken. Some renamed helpers and options are updated at their call sites: Yield, FireAndForgetTask, IncludeInactives, and the qualified Ixtarex.Collections.HashSet.

Tests should pin down several behaviours. CreateFromFile should produce an object with the requested parent, name, position and rotation. When the template does not convert to a GameObject, the fallback should still return a usable object. AddGameObject should parent the new object under the receiver. For fast access, a few tokens should return the same values as their properties, an unknown token at level 0 should throw FastAccessException, and a nonzero level should return null.